The timeline's bookmark menu offers adding, editing and deleting bookmarks, but choosing to play a bookmark does nothing. Selecting play on a bookmark should switch the selected tile's camera into playback at the bookmark's time, so users can jump straight to the marked moment.

In its constructor this class subscribes to the controller's BookmarkAdd, BookmarkEdit and BookmarkDelete events, and to the viewer's VideoPlayerBookmarkAdd. The controller apparently raises a BookmarkPlay event, probably from BookmarkPlay_Click, which the test drives directly. Nothing listens to that event, so the menu entry has no effect. I'll subscribe a handler next to the other bookmark ones. The handler receives the camera and the bookmark time. It calls Builder.CoordinatorController.Playback(bookmarkTime) rather than resolving the video from the camera myself. Playback presumably already targets the selected tile, which is the tile the menu belongs to. How Playback picks the tile is worth a check.

The test opens a live camera and sets CursorHitAreaBookMark on the trackbar to a bookmark 20 minutes in the past. It then invokes BookmarkPlay_Click, waits for video.IsPlayback, and asserts that the HAL's reported time falls between five seconds before and one minute after the bookmark. The window allows for seek granularity and for playback having started to advance.